In the dice (touzi) game, the round number goes wrong when the newest round is already drawn: the next round should take the following number but does not. Concurrent page loads and bets can also open duplicate rounds or count bets twice. Each round number should appear once, and each bet should be charged and paid once.

Right now the index page reads the newest round by id. If its Result is non-empty, the page sets checkSelf and goes on to open a new round. But start is only filled in when this same request settles an expired round. If the newest round was already drawn earlier, start stays 0 and falls back to 1000, so the new round is numbered 1001 again instead of the newest touziID plus one. The fix is to set start from bookVo.touziID as soon as the newest round is seen to be drawn. That leaves 1000 only for a site with no rounds at all, and the comment should be updated to say so.

The read-check-insert sequence also races. Parallel requests can all see an open or expired round and each settle or insert it. So I call LockSite() before reading the newest round, and the bet page needs the same call after IsLogin. I am applying the same change to horse, apple and quankun. Tests should check that a drawn newest round is followed by round+1, and that parallel bets and draws give exactly one next round, with balances debited and paid once.